The character and monster inventory lists each carry their own copy of the "Extend" flow. Each copy refuses once the purchased slots reach the max and shows 53514. It refuses when cash plus event cash is below the price and shows 60010 with a way to the cash shop. Otherwise it opens the buy popup. The copies differ only in their config key prefix, storage count and purchase type. Keeping them in step by hand invites drift, so the flow should live in one place and behave exactly as it does today for both lists.

Today CharacterList and MonsterList each handle the "Extend" button with a private extendCheck plus a public OnNotEnoughCash callback. The check multiplies the stored max (_characterStorageMax or _monsterStorageMax) by the prefix's _EXTEND config value and compares that against _EXTENDMAX. At or past the max it shows 53514. If _cash plus _eventCash is below _EXTENDPRICE, it shows a two-button 60010 box whose "Yes" sets the shop tab to TabCash and changes scene to "Shop". Otherwise it opens PopupBuySell with the type, the price and 2. The two bodies are identical apart from the "INVENTORY" or "MONSTERINVENTORY" prefix, the storage field and the eType.

Both classes derive from ObjectList, so I'll move the whole flow into a protected extend(keyPrefix, storageMax, type) on the base class. The config keys are built by appending "_EXTEND", "_EXTENDMAX" and "_EXTENDPRICE" to the prefix. The storage count is passed in as a value, not read inside, so the base class needn't know each subclass's field. The shop callback moves up too, as OnNotEnoughCashToExtend. I'm renaming it so it is less likely to clash with another handler of that name somewhere in the hierarchy. Each subclass's Extend branch then collapses to a single call. ItemList has the same pattern and probably could use this too, but I'm leaving it alone for now.

The comparison has to stay maxCount <= extendTotalCount, and the affordability test strictly less-than, so edge behaviour doesn't shift. The subclasses' public OnNotEnoughCash methods go away, so I need to check that nothing else calls them. Tests should cover each list in three states: exactly at the max (53514), one step below the max with cash one short of the price (60010, "Yes" leads to the cash shop), and funds exactly equal to the price (buy popup with the right type).